Calling Draw with only the code on the SVG JAN13 and Code93 barcode writers produces no bars at all. Only the five-argument Draw writes anything. The one-argument form should draw the symbol at its documented default position: 5 cm from the left and top, 1 cm per character and 1.5 cm tall.

Today the one-argument Draw computes pX, pY, pWidth and pHeight through cm.CmTo(pG, …) and then returns when pG is null. An instance built from PmSvgOutput has no Graphics, so it always hits that return and writes nothing. Even without the return, converting through a Graphics's page unit is the wrong basis, because the SVG is written in millimetres. The fix is to convert the defaults with cm.CmTo(GraphicsUnit.Millimeter, …) and to guard on pOutput instead of pG. With that guard, an instance made from a Graphics (which has no SVG output) returns early. In the JAN13 class I drop the pG check and keep the pOutput check that follows it. In the Code93 class I swap the pG check for a pOutput check. The later checks on an empty code and on height stay as they are.

The test runs both classes with the code alone through a StringWriter. It wraps the output in an svg element, takes the first line element, and checks that y1 is "50mm". That pins both that bars now appear and that 5 cm becomes 50 mm. Any other SVG barcode classes probably need the same look.